The component tests set private serialized fields through hand-written reflection, with the binding flags repeated in each test. This is verbose and easy to get wrong. The tests should set fields by name in one readable step, the same way the game's scenes already do.

The ToggleOffVisual test wires up "toggle" and "visual" by looping over a tuple array. For each entry it calls typeof(ToggleOffVisual).GetField with NonPublic | Instance and then SetValue. The LandingGear and AudioLoopStack tests repeat the same pattern. Meanwhile GameplaySupport already has a Set extension that walks base classes and falls back to auto-property backing fields, and GameScenes uses a private SetField helper for the same job. I am moving Set and Get into a standalone static class named Serialized, usable by both the player's scenes and the tests. Each test then collapses to calls such as offVisual.Set("toggle", toggle).Set("visual", visual), and any System.Reflection using it has goes away.

Set returns the object itself, which is why the calls can chain. It throws MissingFieldException instead of a NullReferenceException when a name is wrong, so a typo in a test fails with a clearer message. GameScenes then needs its SetField calls switched to c.Set, and GameplaySupport should drop its copy. The assertions in this test stay the same: the visual is active after the object is enabled. That keeps the behaviour pinned while only the setup changes.